Two local variable names in this model file are misleading or misspelled, and they make the code harder to read and search. The variable holding the "DevInfoExt0" section that gets removed is named as if it were an old-format accelerometer/"Ell" section, which has nothing to do with what it holds. The two serial-line configs used to fill the IEC-101 server settings are spelled "dupliacted". I want the names to say what the variables really are and to be spelled correctly. Behaviour must not change: this is a readability cleanup only.

In the block that finishes setting up `DevInfoExt1` (it sets `ExtModuleAddress = 1`), the code looks up the section whose header name is "DevInfoExt0" in `config.Sections` and removes it if present. The local variable for that lookup is `accEllOldFormat`. The name doesn't match the lookup at all. It reads like a leftover from some other section handling, and a reader skimming the method could easily think an unrelated "old format" section is being dropped. The Russian comment just above already says this is the DevInfoExt0 removal. So I'll name the variable after the section, `devInfoExt0Section`, and the name, comment and string literal will all agree.

Further down, at the end of the IEC-101 region, two locals hold the first serial line config with `ApplicationProtocolCode == 4` and the first with code 7. They are spelled `dupliactedConfig_101lp1` and `dupliactedConfig_101lp2`, and they feed about a dozen fields each into `Iec101Svr.ServerIec101List[0]` and `[1]`: address lengths, COT length, common and channel addresses, timeouts, sync period, time zone flag, one-byte confirmation and buffer clearance. The typo repeats on every one of those lines, so anyone grepping for "duplicated" misses them. I'll fix the spelling to `duplicatedConfig_101lp1` and `duplicatedConfig_101lp2`. I'll keep the `_101lp1`/`_101lp2` suffixes, because they map one-to-one onto servers 0 and 1 and onto the comment about codes 4 and 7. Renaming further, say to protocol-code-based names, would be a larger judgment call that this cleanup doesn't need.

I considered restructuring the two nearly identical assignment blocks into a helper that takes a config and a server index. The repetition invites it. But that changes the shape of the code, and this task is only about names. A refactor would deserve its own review, including whether `ServerIec101List[1]` always exists when a code-7 line does. The comment states that as an invariant, and the code indexes `[1]` without checking. That is worth a separate look, but I won't touch it here.

All three variables are locals declared and used within their own blocks. The renames stay inside those scopes and have no effect outside the method. I still need a project-wide search to make sure nothing else, such as reflection or string-based lookups, depends on these spellings. For locals that would be unusual. I'll also confirm that no other local in the surrounding method is already named `devInfoExt0Section` or `duplicatedConfig_101lp*`, to avoid a shadowing or duplicate-declaration compile error.

Edge cases stay exactly as they are. If no "DevInfoExt0" section exists, nothing is removed. If no serial line has code 4 or 7, the corresponding server settings are left untouched. `FirstOrDefault` still picks the first match when several lines share a code. Every right-hand property read and every left-hand target stays the same, so the values written to each server are identical.

For testing, the existing behaviour is what should be pinned down. Loading a config that contains a DevInfoExt0 section should end with that section gone from `config.Sections`. A config with serial lines using codes 4 and 7 should produce server 0 and server 1 settings equal to those lines' fields, and a config without such lines should leave the server settings at their prior values. A clean build is the main check, since a missed occurrence of an old name would fail to compile.